The methods in DssConverter.Classes that report the program name and file version store their result in a local variable that is used only once and then returned. This is noise. The wanted outcome is tidier code that behaves exactly as before.

Right now, GetProgramName and GetCurrentFileVersion both get the executing assembly and read its FileVersionInfo. Each then puts a single property in a temporary variable and returns it on the next line. programName holds ProductName, which is returned with a fallback to an empty string when it is null. currentFileVersion holds FileVersion, which is returned as is. The temporaries add nothing, so I am returning the property expressions directly.

Behaviour must not change. A null ProductName still gives "". FileVersion still has no fallback and can still be null. I am not adding a fallback there, because that would be a separate behaviour change. I could pull the repeated assembly and FileVersionInfo lookup into a helper, but that is a bigger restructuring than this cleanup needs. Any test should simply check that both methods return the same values as the FileVersionInfo of the executing assembly. No other files are touched, so there are none that still need a look.